When the story's opening battle, fought at the tutorial's location before the player has registered, ends and the player taps Home, the game goes straight to the military base. The player never registers their army. After the story battle they should be taken on to the registration. Every other battle should still return to the base.

Today BattleStatsView_HomeButtonClick in EndBattlePresenter first handles the case where a victory in a mission with a campaign cutscene plays that cutscene instead. In every other case it calls this.location.EnterMilitaryBase(). The story's battle takes that same path, so a player who has not registered lands in the base. I'll check this.battle.Settings.BattleLocationName. When it is BattleLocationName.Tutorial, I'll call a new BattleLocation.EnterRegistration, and otherwise call EnterMilitaryBase as now. The location name is probably the simplest marker of "before registration" that the presenter already has. EnterRegistration changes the scene to Registration but keeps the BattleLocation as the current location, and from there the player enters the base once registered. The class comments need to say this too.

In the story playback test, the player should skip the two waves, tap Home, reach Scene.Registration and register, then arrive at the military base. The test should assert that the server's only player carries the name given, "Story Army". The campaign test that ends at the base should still pass unchanged.